The bubble grid preset designer does not build or behave as intended: when a preset has several question columns, the generated layout item asks for a split mode that is not the one the grid uses for "split every so many rows". Multi-column presets should split into sections by rows per question column again.

When building an OMRBubbleGridLayoutItem from a preset, the designer sets RowCount from GetTotalQuestionRows and SplitValue to rowsPerQuestionColumn. When questionColumnCount is above 1, it picks OMRBubbleGridSplitMode.EveryNRows. That name probably no longer matches the member the split enum defines for this meaning, which is ByRowsPerSection. I still need to confirm this against the enum. The fix is to name ByRowsPerSection here. I am not inventing a new split rule, because SplitValue already carries a rows-per-section count and that mode is meant to read it.

The single-column case keeps OMRBubbleGridSplitMode.None, and SectionDirection and SectionGapMm keep their current logic. I should search the project for any other use of EveryNRows, such as serialization, persisted layouts or UI pickers, and update those too. A test should check that a preset with more than one question column yields ByRowsPerSection with SplitValue equal to rowsPerQuestionColumn, and that a one-column preset yields None.